The Facebook login code uses terse local names like `aToken` for the current access token, and similar abbreviations such as `tutorialsc` appear elsewhere in the UI views. These names are hard to read at a glance. Rename them to clear, spelled-out names without changing any behavior.

In `FacebookLoginPostProcess`, the current token comes from `AccessToken.CurrentAccessToken` into a local named `aToken`. The method logs its `UserId`, stores its `TokenString` in `strFbToken`, then requests `/me?fields=name,token_for_business` with `FacebookUserNameCallback`. The name tells a reader nothing beyond "a token". I'll rename it to `accessToken`, which matches the type. This is a purely local rename, so the null assumption the summary comment documents and the API call stay exactly as they are.

The lobby view uses the same pattern. There the `var aToken` local in the logged-in branch becomes `accessToken`, and the coroutine parameter `tutorialsc` becomes `tutorialScene`, so I'll change both together for consistency. All of these are locals or parameters, so no callers are affected. No new test is needed. The check is that the project compiles and that Facebook login and guest-to-Facebook conversion still behave as before.